The organization export needs to pull every tenant-scoped table for one organization, using the same scoping rules as the global tenant query filter. Today those paths exist only inside the filter and are bound to the current tenant. The export should reuse them, not keep its own copy that could drift.

TenantQueryFilters builds a predicate for each root entity type through a Builder. Apply wires that Builder to the current tenant value, so its paths always follow the request's organization. The export, and the data dictionary that lists each table's scope (plan.ScopedBy), needs those same paths fixed to one given organizationId. It also needs a readable form of each one. I'll add a ForOrganization method. It builds the Builder over a constant of type int? and walks the entity types. Like Apply, it skips derived, owned, shared-CLR and exempt types, plus any type where Derive returns null. For each kept type it returns a lambda over a fresh parameter "e" along with Describe("e"), with "== t" swapped for "== org" so the text reads sensibly. Reusing Builder is better than duplicating the path logic, because the export can then never disagree with the filter.

The int? constant is there because the tenant value is probably nullable, and the comparisons have to type-check. Tests should check that the same set of types is scoped here as in Apply, that exempt types are absent, and that the compiled lambdas select only the given organization's rows.